Our TIFF loader only handles one kind of file correctly: a single strip of signed 32-bit pixels whose first directory sits early in the file. Other files fail or give wrong numbers. 8-bit and 16-bit images either fail to load or give garbage values. Images stored in several strips read pixels from the wrong place. Files whose first directory is far into the file get a wrong directory location. We need ordinary 8-, 16- and 32-bit grayscale TIFFs to load with correct pixel values, so the aggregation results can be trusted whatever tool wrote the image.

Today the loader walks the header and takes the StripOffset entry's value directly as the start of the pixel data. It ignores BitsPerSample entirely. The pixel stride comes from dividing the bytes left after the offset by width times height. Then it copies four bytes at every pixel position and converts them with BitConverter.ToInt32, whatever the stride is. Earlier, the header parser takes the first-IFD offset from bytes 4 and 5 only, as an Int16.

Each of these breaks on real files. With 8- or 16-bit samples, the derived stride may happen to be 1 or 2. Even then, every pixel value mixes in its neighbours' bytes as a signed 32-bit number. Near the end of the buffer the four-byte copy runs past the array, and the catch returns false. When an image has more than one strip, the StripOffset value field holds either the offsets themselves packed in, or a pointer to the offset list. So using it as the data start is wrong. The two-byte IFD read drops the upper half of a 4-byte field and treats it as signed, so offsets of 32768 or more come out negative or wrong.

My plan is to record BitsPerSample as the header is walked. When it is 8, 16 or 32, the stride becomes that value divided by eight. Any other value keeps the leftover-length guess, so files that load today keep behaving the same way. In the pixel loop, a 1-byte stride reads the byte directly. A 2-byte stride uses ToUInt16, since 8- and 16-bit grayscale samples are normally unsigned. Everything else keeps the existing four-byte ToInt32 path, so 32-bit data is still read as signed.

For strip offsets, the entry already carries its type and count, so I can branch on those rather than guess. With count 2 and type SHORT, both offsets fit in the 4-byte value field, and I take the low 16 bits as the first one. With any larger count, the value is a position in the buffer, and I read the first offset there as UInt16 or UInt32 depending on the type. A count of 1 keeps the current direct use of the value. I am only using the first strip's offset. After that the loop still assumes strips are contiguous, which is true for most writers but not guaranteed. The low-16-bit trick also assumes little-endian packing, matching the rest of this reader. The IFD offset fix is simply reading all four bytes as UInt32.

I am not changing the += accumulation into the fresh array or the error-return structure. I will update the summary comment, which currently promises signed 32-bit reads. The comments near the stride calculation and the read need the same update. I should also check that the header parser's iData really holds the raw value field for SHORT entries. That is probably true, but the count-2 branch depends on it.

Tests should cover several cases. An 8-bit and a 16-bit single-strip file should give exact pixel values, including 16-bit values above 32767, which must come back positive. A 32-bit file should still give the same signed values as before. A multi-strip file with SHORT offsets and count 2, and one with a longer LONG offset list, should both start at the correct first pixel. A file whose first IFD sits at 32768 or beyond should be located correctly. Finally, a truncated 8-bit file should still return false rather than throw.